The save/load test for the adventure scene proves too little. Today it only checks that a named save and a quick save show up in the load list, and that loading prints no "Failed to" or "Error" text. A load that silently restores the wrong state, or never leaves the loading screen, would still pass. I want the test to prove that loading a named save and a quick save puts the figures back where they were and resets the round counter to the saved round.

At present the test builds a Host for "Adventure", runs the frames by hand, and drives player input through PlayerLines.Run. It saves a game named "Before the siege", quick-saves with F5, and opens the load menu. It then asserts that both names appear in the dump, clicks an entry, presses F9, and checks the console for error strings. Nothing in the game state is ever looked at, so a loader that does nothing would pass just as well as one that works.

I want the state before and after each save to differ in ways I can see in the dump. Between the named save and the quick save I move a figure with the tile clicks, from 5 5 to 8 5, and wait for it to arrive. After the quick save I end a turn and assert that the round label reads 2. That way loading the named save should show Commander 4 at (5.00, 0.00, 5.00) and round 1, and F9 should show it at (8.00, 0.00, 5.00). I also assert that LoadingScreenInstaller is gone, probably after a key Space press that dismisses it, so a load stuck on the loading screen fails.

To keep this readable I build the host with Starts.Adventure and use host.DumpAfter and host.Find rather than raw PlayerLines calls. If those helpers don't exist yet, they have to be added next to this test. I no longer check for "Before the siege" in the list. Clicking the first EntryPrefab(Clone) and seeing the commander back at 5,5 already proves that the named save exists and loads. Wait counts of 60 and 120 frames leave room for movement and scene reloads, and they may need tuning if they turn out flaky.